The futures basket trading control in SynoRia.Basket does not build against the current Jallazo libraries. Several calls in this file cannot be resolved: the dynamic visible-columns lookup, the replace-order helper, and some child-order actions (select/unselect after the warning prompt, holding/non-holding handling, and supplementing an order's remaining volume). Until they resolve, the basket screen cannot show per-algorithm columns or run its child-order menu actions. The wanted outcome is that this file compiles and each of these actions calls the intended library method with the same meaning as before.

The file sits in namespace SynoRia.Basket but refers to BizAdapter.Mvp.DynamicColumnsForBasketTradeEachSuanFa and BizAdapter.Mvp.PresenterHelper by a partial name. That partial name only resolves if an enclosing namespace contains a BizAdapter namespace, and SynoRia does not. The using directives in the companion partial-class file suggest the real namespace is Jallazo.BizAdapter.Mvp. I will fully qualify both references as Jallazo.BizAdapter.Mvp. That is clearer than relying on a using directive, because a bare BizAdapter prefix would still be looked up against the SynoRia hierarchy first.

The other failures come from named arguments whose names probably do not match the current parameter names. These are selected: on SetSelceted, isHoldingOrder: on presenter.HandleChildOrder, and isFuTrad: on DoReplaceOrder. For SetSelceted and HandleChildOrder I will pass the booleans by position. The argument is already in the right slot, so this keeps the meaning and does not depend on a parameter name I would have to keep in sync. I should still confirm that each method's second or only parameter is the bool I think it is.

DoReplaceOrder is different. It takes several arguments, and a bare true in the middle would hide what it means. Since the volume argument follows it by position, the named argument must also sit at its declared position. I will rename it to isBD, which I believe is the current parameter name, and check its position against the declaration. The menu branch that calls it runs only when GetExeLeftVol() is above zero, and otherwise shows "当前状态无须补单". That stays as it is. ReOrderInput keeps passing pOrder and basketId straight through.

Other partial files of BasketTradeControl are being added at the same time. The whole class has to compile together before this file can be judged, and a duplicate member or conflicting using in a sibling part could still break it. No behavior should change here. A useful check is that the control builds, that the column filter still hides columns for a chosen algorithm, and that the hold, non-hold and supplement menu entries still reach HandleChildOrder and DoReplaceOrder with the same flag values as before.